The overview and matrix generation code in this task runner is hard to read and review. Its local variables have meaningless names such as dateTime, value, arg and domainsInformationAndStatistics2, and one name, value, is reused for unrelated things in different branches. The logging in StartTask builds its trace messages in a roundabout way. I want the code to say what each date, configuration and statistics object is for, and the trace lines to be easy to read. Behaviour must not change: the same files, the same dates and the same trace and console text.

The overview branch picks a report date: it uses DateTime.Now when FilterReportDate is DateTime.MaxValue, and FilterReportDate otherwise. That is stored in a local called dateTime. From it the code takes the end of that day, the last millisecond, and goes back OverviewStep days. That earlier moment is stored in a local called value. Only value then feeds LoadReports, but both dates feed the GlobalReportGenerator constructor. The configuration is held in arg, and the two statistics objects are domainsInformationAndStatistics and domainsInformationAndStatistics2. Nothing in those names says which is which. In the matrix branch, value means something else again: an ExportRulesAnalysisData passed to GenerateReport.

The code works. The cost is in reading it. Anyone checking that the current statistics get the current date, and the earlier statistics get the earlier date, has to trace value and the "2" suffix by hand. I plan to rename dateTime to reportDate, value to referenceDate, arg to domainConfiguration, and the second statistics object to referenceStatistics. The matrix value becomes data. I am leaving the first statistics object's name as it is, so the change stays small. One thing to watch is wording. The existing comments call the current day the "reference day" and talk of "the reference date and the earlier date". With the new names, "reference" means the earlier snapshot. I should reread those comments so they don't contradict the identifiers. That is a wording fix only.

I am keeping every expression the same and changing only names. The first LoadReports call still recomputes its date inline from FilterReportDate and DateTime.Now. I could pass reportDate there instead. But DateTime.Now is read again at that point, so the value can differ slightly from reportDate, and folding them together would be a small behaviour change. I am not doing it as part of a rename. The GlobalReportGenerator argument order stays: reportDate, referenceDate, then the current statistics, then the reference statistics.

In StartTask, the three trace messages are built with string.Concat over an object array. Plain string concatenation with + gives the same result. The DateTime.Now and stopwatch.Elapsed parts are still turned into text through ToString under the current culture, so the trace output is identical. That includes the existing "Stoping" spelling, which other tools might match on, so I leave it. The parameter type Tasks.TaskDelegate becomes just TaskDelegate. That only compiles if the unqualified name resolves here. StartTask probably sits inside the type that declares the delegate, but I need to confirm it builds, since no other file is being touched.

Edge cases are few because the logic does not change. The DateTime.MaxValue sentinel check still appears in both places. The missing-entity-map path still builds the configuration from ToLatestReportCollection. The PingCastleException handling, which still returns true, is untouched. All renamed locals are scoped to their blocks, so the rename cannot collide with anything. Reusing the name value in the two branches was legal before, and the new names are distinct anyway.

For verification, it is enough to show equivalence. With a fixed FilterReportDate and OverviewStep, GetDataReportAtDate should be called with the same two dates as before. GlobalReportGenerator should get the same arguments in the same order. ad_gc_overview.pptx and ad_gc_matrix.xlsx should come out the same. The trace output of StartTask should match the earlier text exactly for a task name, apart from the timestamps.